The blinking effect in the FX code misbehaves in three ways. Its blink interval collapses toward zero almost at once instead of shortening gradually. Calling PlayEffect again leaves the earlier pending timer running, so blinking can start twice. FinishedPlaying reports completion as soon as anyone subscribes, before blinking has started. The effect should speed up smoothly, restart cleanly, and report finished only when it actually stops.

setNextBlinkTime computes the delay as Math.Pow(blinkTimeInterval * 0.95, timesBlinked), so the base interval is raised to a power along with the decay factor. For an interval below one second that shrinks very quickly. For one above 1/0.95 seconds (about 1.05) it grows instead. Either way the MIN_BLINK_TIME floor stops meaning much. I want the interval scaled by 0.95 raised to timesBlinked, so each blink is 5% shorter than the previous one, still clamped by Math.Max. PlayEffect overwrites blinkTimerDisposable without disposing the old subscription. A second call therefore leaves the first timer alive and unreachable, and StartBlinking fires twice. Disposing the previous handle first, with a null-conditional, fixes that without changing the subscription itself.

FinishedPlaying filters isActive for false. But BoolReactiveProperty replays its current value, so a caller subscribing while idle gets a false at once. Skipping that first replayed value means only a later transition counts as finished. One edge case remains: subscribing mid-blink replays true, which Skip also drops, and that is harmless. Tests should pin the decaying interval sequence, single StartBlinking after repeated PlayEffect, and no immediate emission from FinishedPlaying.